The invalid-value branches in this file's property setters still raise errors with the old `ComponentError.COMPONENT_INVALIDVALUE` code. Sibling generated components in Welririx.AssetManagement are moving to a single shared result code for "Component_ErrorInvalidValue". This file should report the same code so that callers can match invalid-value errors in one way across components. The severity and the localized message should stay as they are.

In four setter branches, a value that is not the expected type builds a `Result` from `ComponentError.COMPONENT_INVALIDVALUE` with `ResultSeverity.Error`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", Convert.ToString(value))`. The related collection base file reports the same condition with `ResultCode.Component_ErrorInvalidValue`, where it used to use `AssetMessages.INSTANCE_ERROR_INVALIDVALUE`. That leaves the same failure surfacing under different codes depending on which component raised it. The fix is to use `ResultCode.Component_ErrorInvalidValue` in all four places. The enum member's name matches the resource key, so the code and the message text line up.

I'll change only the code argument. Severity, resource key, type name and formatted value stay as they are, so the text users see does not change. I could add a file-local alias or constant, but that would split things again, so I'll reference the shared enum directly. I still need to confirm that `ResultCode` resolves from this namespace and that `Component_ErrorInvalidValue` exists on it. I also need to check whether anything else still compares against `ComponentError.COMPONENT_INVALIDVALUE`. A test should set each of the four properties to a non-int value and assert that the returned `Result` has `ResultCode.Component_ErrorInvalidValue` and `ResultSeverity.Error`.